When a dataset or report is deleted from the browser's search results into the recycle bin, "Restore deleted items" does not put it back in the folder it came from. Each restored item should return to its own original folder.

In the move code, once the database record (dataset2 or report2) is found, I record the current directory path and then set Directory to dest. The problem is that the path is written to OldDirectory on the object passed in (dataset or report), not on the looked-up record whose Directory I then change. That record never gets OldDirectory, so the recycle bin's restore has nothing to follow. Items coming from search results probably hit this because the caller's object is not the same instance as the record. The fix is to write OldDirectory onto dataset2 and report2, so it sits on the record that moves.

I'll leave the rest alone. That includes the audit trail call, which still reads report.Title. A test should cover both kinds of item. It deletes a dataset and a report from search results while logged in with both move/delete permissions, then runs Restore deleted items on each bin. It then checks that the dataset is back in its site folder and the report is back in its weekly folder.